Several places that read text (cleaning database strings, parsing power and temperature values, and the routines that build digit-only strings) wrap character constants in casts to char that do nothing. These include the null character and the Ø and ø constants that are read as zero. The casts add clutter, invite "remove unnecessary cast" warnings, and suggest a type mismatch that does not exist. I want these comparisons and replacements written plainly, with behaviour exactly as it is today: Ø and ø still become '0', and a leading null still empties the string.

In CleanDbString the search for a null calls data.IndexOf on '\x0' wrapped in a char cast, even though the literal is already a char. The power parser calls Replace on oWithStrokeUc and oWithStrokeLc, each cast to char. The temperature loop compares each char c against oWithStrokeUc and oWithStrokeLc, and five similar routines that build destStr one character at a time compare it against Utilities.oWithStrokeUc and Utilities.oWithStrokeLc, and each of those is also cast to char. String.Replace with a char replacement of '0' only takes a char as the old value. So those constants are probably already declared as char, and the casts are identity conversions. I still want to check the declarations in Utilities before I rely on that.

If the constants really are char, dropping the casts changes nothing the compiler emits. IndexOf(char) still resolves to the same overload. Replace(char, char) is still chosen. The equality tests still compare char against char. The other option would be to keep the casts, or to change the constants to int and keep the casts deliberately. That gains nothing, and it would weaken the Replace call, which only compiles against char. The simplest fix is to remove every cast and leave the expressions otherwise alone. That includes the unqualified uses, which probably sit inside the class that declares the constants, and the Utilities-qualified uses in the other routines.

Edge cases are the ones the code already handles. A null at position 0 makes CleanDbString set cleaned to an empty string. The power parser lowercases the input before replacing. Since Ø lowercases to ø, the replacement of the uppercase form is probably redundant after ToLower, but I leave it in place and do not change it here. The character-by-character routines still append "0" for either form and keep digits as they are. Nothing outside this file needs to change, because no signatures or constant types move.

Tests should pin down that a power string containing Ø or ø parses the same as with a zero, using inputs like "4Økw" and "4økw". A temperature string with Ø should read as a 0 digit. Each digit-filtering routine should turn both Ø and ø into "0". CleanDbString should return empty for a string that starts with '\x0' and should still cut at a later null. These tests should pass unchanged before and after the cleanup.